In the dummy agent's conversation-status handling, each place that replaces an old status entry passes it to the list's remove call with an explicit cast to object. The cast hides the element type, adds noise, and may keep the code tied to an untyped collection API. These calls should take the status value directly, with behaviour unchanged.

In four places (the protocol, transition, scene and performative-structure status paths) the code looks up an existing entry for a conversation. If that conversationStatus is not null, it removes it from this.conversationStatus and then adds a freshly built status object, for example a ProtocolStatus or SceneStatus. The removal casts the entry to object first. A cast like that only makes sense if the collection's remove method is untyped, or if a typed overload was once ambiguous. I am assuming the collection is now typed, or that a typed remove exists, so the argument can be passed as it is.

I am dropping the cast instead of adding a typed wrapper because the call is otherwise correct and the cast is the only noise. The null guard in front of each remove stays as it is. The one risk is overload resolution. If the collection still has both an object overload and a more specific one, passing the status directly could pick a different overload, so I still need to check the collection type's declaration. A test should confirm that after each replace only the new status remains for the conversation, and that the old entry is really removed rather than left behind next to the new one.